The ProcessamentoDocumentoEletronico service file, and several others in the Repositorio.Services layer, import namespaces they don't actually need, some of which point at external tool and virtual-data assemblies. This clutters the files and keeps unneeded dependencies in place. The file should import only what it uses and still compile.

Right now this file pulls in a long list of namespaces. Among them are DrateVio.Tools.Controllers, DrateVio.Tools.Helpers, Repositorio.Imp, Repositorio.Virtual, the extension namespaces, several Ava* service namespaces, the MD repositories and the Parametro namespaces. As far as I can tell, none of these are referenced here. The same kind of stale list shows up in sibling files under GerarDocumentoAutomatico, Maintenance and other ProcessamentoDocumentoEletronico classes, so the cleanup has to go across all of them rather than just this one file. I'm removing imports, not rewriting code, because the bodies should stay exactly as they are.

There is one thing I need to add here: a static import of Repositorio.Services.Maintenance.Enums. The enum members this file uses were probably reaching it some other way before, and the neighbouring files already import it like this. The real check is whether the build succeeds. Any type that no longer resolves will show up as a compile error, but a call to an extension method from a removed namespace could silently bind to another extension method still in scope. I still need to look for any extension method from the removed Util.Extension or Helpers.Extension namespaces that the file actually calls.